RunProgram returns the launched program's output with every line run together, because no line breaks are kept between lines. The last lines of output can also go missing. After a cancel, later runs can start out already cancelled. Callers need the complete output, line by line, and each run should start fresh.

Today the OutputHandler's OnOutputDataReceived appends e.Data with Append and adds no separator, so the program's lines are glued together. The code's own comment says line breaks are not present. The launcher loops on a timed p.WaitForExit(timeout) and then reads oh.Data at once. A timed wait can return before the asynchronous output reader has delivered its last lines, so output can be cut short. CancelRequested is never reset at the start of RunProgram. A cancel from one run therefore carries over into the next.

I switch to AppendLine so each line ends with a line break. That also means I must skip the final callback, whose e.Data is null, or it would add an empty line. After the timed loop I add one untimed p.WaitForExit(), which also waits for the redirected stream to reach its end. I keep the timed loop because it probably drives the cancel check. I reset CancelRequested at the top of RunProgram. Callers that probably strip or parse the output still need a look, since they now get line breaks. A test should run a program that prints several lines, including a last line written just before it exits. It should check that every line comes back with its line break and that no blank line is added at the end. A second test should cancel one run and check that the next run completes.